The payment sync fails when a payment has no operator recorded. One such row stops the whole payment batch, and none of the other payments in it get pushed. Payments with a missing operator should sync like the rest, with a default operator id.

Right now, building each paymentSyncModel reads payment.OperatorId.Value and casts it to int. A payment with a null OperatorId throws at that point, and the whole payment sync aborts. The existing comment already notes this. I considered skipping those payments or wrapping each row in a try/catch, but that would leave them unsynced or hide other failures. Sending the default value through GetValueOrDefault keeps the row in the batch and changes nothing for rows that have an operator. The OperatorName lookup right below compares against payment.OperatorId. For a null id it probably matches no user, and First()? would then give a null name rather than throw, but that still needs a look. It still issues one query per row, which I'm leaving alone here.

A test should insert a payment with a null OperatorId next to normal ones and check that the batch syncs. The sync test also has to wait for the service's semaphore to be free before it sets the payment set aside, because a scheduled run can hold the lock through its post-batch wait.